Two tests tie the suite to details it should not depend on. The lab upgrade-delivery test reaches into the timer manager's internal list by a hard-coded timer key. The prefight reward test asserts a hard-coded "240" from current balance numbers. Both should go, so the suite checks behaviour rather than internals or tuning values.

EquipmentUpgradePricedInSilverIsDeliveredAfterItsTimer buys weapon_2 through the stats screen and calls OnUpgradeClicked. It then checks that silver drops to 0 and the level index stays at 0. To skip the wait, it finds the timer in GameManager.Instance.TimerMgr.m_timerList by the literal key "weapon_2_upgrade_level_1_deliveryTimer" and sets m_timeRemainingInSeconds to 0 before stepping. This couples the test to the timer key format and to a public field of the timer manager, so any rename or restructuring breaks it for reasons that have nothing to do with upgrades.

TheRewardShownIsWhatTheNextWinPays has the same problem in PrefightTests. Its expected label text is built from a literal 240, which the comment derives as 0.8 of 300 silver. That is balance data that will probably change. I am deleting both tests rather than patching them. Rewriting them properly needs a supported way to finish a timer, or expected values read from config, and that belongs in separate work. Nearby lab and prefight tests, such as EquipmentIsEquippedOnlyOnACompatibleZombie, stay as they are.